The read-property request code carries comments that point to outside references: "hammers/btc/321 SMACK", "main.cs/3", "main.cs/4", "main.cs/5 { SMACK (322) }" and "formerly main.cs/4". These make no sense to anyone reading the library by itself, and some of them are stale. The comments should be cleaned up so that each one explains the code in terms a reader of the library can follow, or is dropped when it adds nothing. Behaviour must stay exactly the same.

Right now the decode path reads the object identifier with tag 0 and the property ID with tag 1. It reads the array index with context tag 2 only when `bbuf.remainingSpace > 0`. The comment on that check sends the reader to an outside "hammers/btc/321 SMACK" note about requests that carry only two octets. The real point is simple: some requests have just the two tags and no array index. I'll say that directly. In the encode path, the forced-error branch writes tag 7, the normal branch writes tag 1, and the array index branches write tag 2, either oversized or normal. These carry trailing markers like "main.cs/3", "formerly main.cs/4" and "main.cs/5 { SMACK (322) }". I can't resolve them from within the library, and "formerly" suggests they're already out of date. I'll keep the useful part, "7 - invalid context code", and drop the rest.

Only comments change. The conditions, the tag numbers and the casts (`(int)` for the forced case, `(UInt32)` for the normal case) stay as they are. Other files probably carry similar markers, and I'll check for those separately. No behavioural test is needed. Existing encode and decode tests for the no-index and with-index cases, and for the forced errors `wrongTagNumber` and `oversizedIndex`, should keep passing untouched, which confirms nothing changed.